Filtering entries by date gives unreliable results. Entries added earlier on the start day are dropped, and so are entries added later on the end day than the time the picker happens to hold. Users expect both chosen days to be included in full, whatever the time.

Right now btnFilterByDate_Click takes dtpStartDate.Value and dtpEndDate.Value as they are, and those values carry a time of day. The filter keeps entries whose DateAdded is greater than or equal to the start value and less than or equal to the end value. So an entry added at 09:00 on the start day is lost if the start picker reads 14:00. In the same way, anything added on the end day after the picker's time is also lost. The fix is to compare whole days, not instants.

I plan to truncate the start with .Date. For the end I'll take .Date.AddDays(1) and compare with a strict less-than. A half-open range covers the last second of the end day and any fractional seconds too. Comparing against an inclusive 23:59:59 end would miss those, so I prefer the half-open form. UpdateAddressListBox stays unchanged. A test should set the pickers to times in the middle of the day. It should then check that entries just inside each boundary show up: one just after midnight on the start day, and one just before midnight at the end of the end day. It should also check that entries a little outside the range on either side are left out.